The event comparison table shows one row per software version. Every row currently shows the event data of the current version, and only the version label and highlight differ. Each row should show that event's data as defined for its own software version, so the differences between versions can really be seen.

Inside the loop over `SoftwareVersions`, each row finds `tempDataEntrie` in `evData.EventTabDataList` by matching `EventCode` against `TempEventCode`. That code is built from `EventsArray[EventNr, 2]` and `[EventNr, 3]`. `evData` is the data of the current software version and does not depend on `i`, so every row gets the same entry. For each row I will load the data for `SoftwareVersions[i - 1]` with `temp01.GetEventTabData`, then search that list instead. I am assuming here that `temp01` loads event tables per version, and I still need to confirm how it behaves when a version is unknown.

A version's data may be missing or bad. So I check `DataIsOK` first and start `tempDataEntrie` as null. A bad version then takes the existing null path, and so does an event code missing from that version's list. A test should compare two versions whose entries for one code differ, and check that each row shows its own values. It should also check that a version with bad data, or no matching code, takes the null path.